Several delivery actions in the purchase order tree behave wrongly. The Receive Quantity dialog fills its total quantity box with the amount already received, not the amount ordered, so it reads 0.00 on a fresh delivery of 7. Activating or cancelling deliveries from a line item's context menu acts on the line currently shown in the viewer, not the line that was right-clicked. Deliveries on ordinary item lines also get the "Receive Service" menu wording. Users need the dialog to show the ordered quantity, the menu to act on the clicked line, and part lines to read "Receive Parts".

When the receive dialog opens, it looks up the delivery by m_PURCHASEORDERDELIVERY and writes delivery.QuantityReceived into ebTotalQuantity. That box stands for the total to receive against, so it should show delivery.PartsOrdered in the same "F2" format. On a delivery of 7 with nothing received yet, a test should expect "7.00", "7.00", "0.00" for total, received and returned. On a second open after receiving all 7, it should still expect 7.00 total and 0.00 received.

The activate and cancel handlers take comp and call comp.PurchaseOrderDeliveries.ActivateDeliveries() or CancelDeliveries(). comp probably still points at whichever line item the viewer loaded last. So if the context menu is raised on a different line node, the wrong line's deliveries change. I plan to reload the line item for the selected node first and fold its result into res, before the deliveries call, rather than reworking how comp is tracked. The same two handlers also serve the buttons on the shown line, where the reload is harmless. Whether a failed reload should stop the activate or cancel call still needs a look. A test should add a second line with its own delivery, show line 1, select line 2's node, and choose "Activate Deliveries". It should then check that only line 2's delivery becomes Open. It should also check that activate keeps received quantities, and that cancel leaves an already complete delivery complete.

In the tree, a delivery node whose line is not Registered gets a receive menu. Today the part wording goes only to PurchaseOrderItemType.Nonstocked and everything else gets the service wording. Item lines should get "ReceiveDeliveryPart" instead, so the check becomes LineItemType == PurchaseOrderItemType.Item, and the comment above it must be updated to match. The tests that click or assert "Receive Service" on part lines should switch to "Receive Parts".